The weighing export no longer builds because the path helpers are no longer under the DevInstall namespace. When no storage device is found and the user agrees, the export must still fall back to the extern folder. This keeps exports working without removable media.

When the export finds no device, it asks the user with Resource.err_device_not_found. If the answer is not Yes, it returns. Otherwise it sets Path to DevInstall.Path.EnvironmentInfo.Instance.ExternFolder. The path library now probably sits in a root-level Path namespace, so that qualified name no longer resolves and the using DevInstall directive points at nothing. The other projects are being updated for the same reshuffle, for example Log and TaskManager lose their old prefix.

I can't just write Path.EnvironmentInfo here. Inside this class, Path is the member being assigned, so the name would bind to that member instead of the namespace. Adding global:: forces the lookup to start at the root and avoids adding an alias. I drop using DevInstall, but I still need to check that nothing else in the file relies on it. A test should pin down that after the user says Yes, Path equals EnvironmentInfo.Instance.ExternFolder, and that any other answer exits without exporting.